The GZip helper classes misbehave in several places. Archives whose contents are extracted can create files outside the chosen destination folder when an entry name contains ".." or is an absolute path. Reading a multi-file archive relies on the old binary deserializer, which can instantiate whatever types the stream names and is no longer usable on current .NET. Large archives overflow the buffer size calculation, and some file handles stay open when an operation fails or the file is read-only. Existing archives must still load, extraction must stay inside the destination folder, and files must be released on error.

The multi-file reader is the biggest issue. `ReadFromGz` decompresses the archive into a memory stream and passes it to `BinaryFormatter.Deserialize`, casting the result to `List<File>`. That call builds whatever object graph the stream describes before the cast happens, and recent runtimes probably refuse `BinaryFormatter` entirely. Existing archives are in NRBF format, so I decode them with `NrbfDecoder.DecodeClassRecord` and pull out only the fields I need. These are the list's `_items` array, which I read through `GetArray(typeof(File[]))` as `SerializationRecord` entries, and its `_size`. For each of the first `_size` entries I read `FileName` as a string and `Data` as a `SZArrayRecord<byte>`. I don't rewrite the format itself because archives already on disk must keep opening. The backing array can be longer than `_size` and its tail holds nulls, so the loop is bounded by `_size` and not by the array length. I still need to check what the writing side uses. If it keeps `BinaryFormatter`, it has the same runtime problem.

Extraction joins `pDestinationPath` and `f.FileName` and writes the result with no check, so a name with ".." segments or a rooted path lands outside the folder. Before opening each file I compute `Path.GetRelativePath` from the destination to the combined path. I reject the entry with an exception naming the file and folder if the result is rooted, equals "..", or starts with ".." plus the directory separator. Comparing against that prefix and not a bare ".." matters, because a legitimate name like "..abc" must still pass.

Buffer sizing is the next problem. Decompression allocates a temporary array of 20 times the compressed size plus one. In the single-file paths this goes through `Convert.ToInt32(...) * 20`. That overflows for compressed files above roughly a hundred megabytes, and the conversion throws beyond int range. In `ReadFromGz` the encrypted path computes `abData.Length * 20` in int, and the plain path uses `oFile.Length * 20 + 1` as a long that can exceed any array. I keep the arithmetic in long and clamp with `Math.Min` to `Array.MaxLength` everywhere. The clamp only prevents an impossible allocation. Content larger than that limit still won't fit, which is unchanged behaviour from `ReadAllBytesFromStream`'s point of view.

Resource handling also needs work. In the compress routine the input stream stays open until after the GZip write, and it leaks if anything in between throws. Since the bytes are already in memory, I close it right after reading. In the single-file decompressor I wrap the body in try/finally so the input, GZip and output streams are closed on failure too. The existing null guards already suit that. In `ReadFromGz` the `FileStream` is opened with only `FileMode.Open`, which requests read-write access and fails on read-only archives. I open it for read with shared read, and declare it with `using` so it's released even when decoding throws.

There are edge cases to watch. An entry whose `Data` was serialized as null would make the cast or `GetArray` fail, which I'd rather surface than hide. A non-list root record will throw from `GetArrayRecord`, which is acceptable as a corrupt-archive error.

Tests should cover these behaviours. Archives produced by the current writer must round-trip with identical names and bytes, including an empty list. An entry named with a leading "../" or an absolute path must be rejected without creating any file. A name like "..data" must be accepted. A read-only archive must open. After a failed decompression the source file must no longer be locked.